The main menu's story panel does nothing today. It has no list of missions and no way to start one, so a player can only reach a story mission through code. The panel should list every story mission, showing each as complete, in progress, or not yet available. It should open on the player's current mission, and its OK button should begin the selected mission only when that mission is available. The coin-limit warning before a story mission should also reflect that mission's own gold rewards, the way puzzles do, rather than a generic story-match preview.

Right now StoryPanel is just an XBandPanel holding one static helper, ShowCoinLimitWarningIfNeeded. That helper calls BaseGameMode.GetRewardsPreview for MatchType.Story using the player's data and passes the resulting coinLimit to CoinLimitWarning.ShowIfNeeded. It never looks at the mission it receives beyond checking that the GUID is valid. So the warning has nothing to do with what the chosen mission actually pays, and the panel has no content of its own.

For the content I'm adding serialized fields: a StorySlugPrefab, a StorySlugScrollView and an OKButton. Setup runs once in init(). It turns off AutoSelectOnScroll, subscribes to OnCurrentChanged, hands the scroll view a backing list of slugs, and wires the OK click through ProxyButton.VerifySetButtonClickHandler. I keep this lazy and guarded by a flag because Show can run many times, and the handlers must be attached only once.

Every Show re-enables Interactable and rebuilds the slugs from scratch, because mission state changes between visits. The rebuild clears the view and walks WorldDatabase.Missions, keeping parent missions that are neither Hide nor DevOnly. Each kept mission gets an index and its complete and in-progress flags from client.MissionState. If the client has no mission state yet, the rebuild returns early instead of building an empty list. To pick the starting slug, I use client.GetCurrentStoryMission(). If that returns nothing, I fall back to the last available slug. If no index is found, nothing is selected. In every case I recompute the OK button afterwards, so it reflects the current slug even when that slug is null.

The OK button is interactable only when the current slug exists and is available. ClickOk verifies this again before acting. It then runs the coin-limit check, and only if the player continues does it disable the panel and call BeginStoryMission with the slug's MissionData. Disabling the panel stops a second click from starting the mission twice.

For the warning, I'm replacing the reward preview with the mission's own rewards. I look the mission up in WorldDatabase and pass CoinLimitWarning.CalculateGoldRewardMax(missionData?.Rewards), which is the same basis puzzles use. The null-conditional covers an unknown GUID; I still need to confirm that CalculateGoldRewardMax accepts null. I could have kept GetRewardsPreview and only added the mission, but that would keep the story path different from puzzles for no benefit.

Other parts have to change with this. The server's reward handling needs to complete a mission when it receives a MissionGuid reward. The headless test scene builder has to create the panel's prefab, scroll rect and page buttons. Tests that called MissionController.TryAddMission before BeginStoryMission probably need to drop that call if beginning a mission now adds it itself, which I should check. A signed-in test should open the Story panel for a new guest and assert that the current slug is Story001 and the OK button becomes interactable. It should click OK, play to the Play phase on the combat board as a Story match, have the AI concede, and check that the server marks the mission complete and pays its gold, and that both survive a fresh sign-in.